The shared draw dispatcher still points nodal secant leaders and Format entities at the old overrule names. Those overrules now live under renamed classes, so the dispatcher no longer matches them and these entities risk not drawing. Both should draw through their current overrules again.

Today BaseDrawOverrule routes by XData type. For NodalSecantLeader its viewport draw calls the static NodalSecantLeaderDrawOverrule.ViewportDraw. Its world draw ends with a check on XDataTypeEnum.Format, joined by && to FormatDrawOverrule.WorldDraw. The grip dispatcher is already moving from FormatGripOverrule.Instance to FormatGripOverruleClass.Instance, so the draw side has to follow the same naming.

I will point the nodal secant leader branch at NodalSecantLeaderDrawOverruleClass.ViewportDraw, which keeps the static call. The Format path goes through FormatDrawOverruleClass.Instance.WorldDraw, the same single-instance form the grip side uses. I am not keeping aliases under the old names, because two names for one overrule invite drift. The && short-circuit must stay, so the Format overrule still runs only for Format entities and every other type still returns false.

The nodal secant leader drawing probably also needs a look. The jig now stores a cut start with a unit step, HatchOffset and LeaderLen, and the draw code has to read that same model. A test should check three things:
- a Format entity's world draw returns whatever the Format overrule returns;
- a non-Format entity gets false without the Format overrule being called;
- a nodal secant leader still reaches its viewport draw.